The project member page sets a member's role to the bare numbers 1 and 0 when the admin switch is toggled. Role values should be named so the meaning of "admin" and "regular user" is clear, and so this page matches how the rest of the app refers to roles and statuses.

When the admin toggle's data comes back, the handler marks the page dirty, parses the value with bool.Parse, and writes _projectMember.role as 1 for admin or 0 otherwise. Any other stored role is overwritten either way. Only a comment in this code says what 1 or 0 means. Other services are moving from literal status checks such as status == 1 to named values for active. So I want this page to use the role enum from com.dallato.app.Model.Po, with 管理员 for admin and 普通用户 for a regular user.

Since role is a byte, I cast the enum to byte. It must keep the same underlying numbers, 1 and 0, or stored data and server values would change meaning. I still need to check that in the enum definition. The branch logic and the overwrite of other roles stay exactly as they are. A test should confirm that toggling true stores 1, toggling false stores 0, and IsDirty is set.